The gift bag box, the Aote JiaZhu box and the conversion center box each carry their own copy of the same slide-in and slide-out code. That code covers a 0.4 second drop from above, the dim backdrop, the event layer reset and the turn-off at the end. These copies can drift apart, and any new menu box has to paste the whole routine again. I want these boxes to share one open and close animation. The look and behaviour must stay exactly as they are now.

Right now AccessGiftBagBoxControl.Show sets localPosition to hidePos (0, 1000, 0) and activates the object. It then calls BlackBGControl.ShowBlackBG(19, playTime, 0.5f, EventLayer.UI) and tweens to zero with EaseInOutBack via HOTween. Hide fades the backdrop out, tells UIController to hide AccessGiftBagBox and resets the event layer to UI. It then tweens to -hidePos, and HideCall deactivates the object on completion. AoteJiaZhuBoxControl and ConversionCenterControl repeat this almost word for word. The only difference is the UIBoxType each passes to UIController.Hide. Since every one already derives from UIBoxBase, the shared routine belongs there.

I'll give UIBoxBase a protected SlideIn() and a SlideOut(UIBoxType), and keep the box type as a parameter because that is the one thing that varies. I considered putting the animation straight into the base Show/Hide. I decided against it because some subclasses do work before animating, such as ConversionCenterControl initialising its rows, and opting in by call keeps that clear. The 0.4 seconds and ±1000 become literals inside the base. With that, each box loses its playTime, hidePos, HideCall and the HOTween using, and the base picks up the HOTween import. The call order must stay the same: backdrop, controller hide, event layer, then the tween. A quick check should show that each box still drops in from above and leaves downward. After closing, the object should be inactive and the underlying box shown again. Other UIBoxBase subclasses with the same copy are probably worth a look later.